Two problems with the mini-game booth prizes. First, a prize won in ice fishing, penguin bowling or the snowball fight is only written to saved data when the next round starts, so a player who wins and then goes home or quits can lose it. Second, the snowball fight score carries over from one round to the next. A later round with no hits can then show the old score and award another prize. A won prize should be saved the moment it is won, and each snowball round should start at zero and reward only its own hits.

Today the three prize scripts (IceFishingPrizesScript, BowlingPrizesScript, SnowFightPrizesScript) set a slot in the matching Game unlocked-status array when they show the prize popup. Nothing writes that array to PlayerPrefs at that point. The bowling test states the current behaviour in its comment: "The prize is saved with the next start." That is why it clicks HidePrizePopup and then the start button before going home. Saving therefore depends on the player starting another round, which costs a play. Quitting right after a win is probably where prizes get lost.

The fix is to call Game.SaveGameSettings right after the unlocked-status slot is set in each of the three prize scripts. I could instead save on the home button or on quit. But that adds several exit paths to cover, and a crash or forced close would still drop the prize. Saving at the moment of the award is the single place every win passes through. Calling the full settings save there is heavier than writing one array, but a prize is rare and it keeps the saved data consistent.

On the snowball side, SnowFightGUIScript's start handler sets the game state to Playing and guards the countdown with _timerIsRunning. It never clears SnowBallScript.instance.score. So a round with no throws ends with the previous round's total and can earn another prize. I will reset the score to 0 there and call UpdateScoreText(0) so the label reads "00" straight away. I do this in the start handler rather than at round end. That keeps the previous score visible on the end screen, and it also covers the very first round.

The tests need reshaping. In the snowball test I move the throw into a helper that waits for the ball to be kinematic again (back at its start) and then pauses briefly. It then waits for the kid to pop up above y 2 and swipes at a direction clamped from the kid's x. This lets me throw twice and check "01", then "02", so each hit counts in the same round. After the round ends I check PlayerPrefsX directly for exactly one unlocked prize. Then I start a second round with no throw. The score text must be "00", and after the round the start button must be back, the prize popup must stay hidden, and score must be 0. The in-memory array must still sum to 1.

For ice fishing I change the assertion after the first win to read "Ice Fishing Prizes UnlockedStatus" from PlayerPrefsX instead of Game's array, since the point is that the save has already happened. For bowling I drop the extra start click and check "Bowling Prizes UnlockedStatus" in PlayerPrefsX right after the win.

That changes an expected number too. Without the extra start, only one play is spent before quitting, so after reloading with a fresh GameHost the plays left should be 9, not 8. The reload still checks that the prize sums to 1. Whether other callers relied on prizes being saved only at start still needs a look. The start path will keep saving whatever it saved before.